Changing the Y-axis font style can crash with a null reference when no analysis group is targeted. The same can happen when checking for unsaved changes if the target group has modified data but no current record. Both paths should simply skip the check instead of throwing.

In the font-style handler, after UpdateGroupYAxisFontStyle runs, the code reads _targetAnalysisGroup.Signed with no null check. If no group is targeted, that dereference throws before UpdateGraphs is reached. Whether UpdateGroupYAxisFontStyle itself tolerates a null group still needs a look, but the Signed read clearly does not. The fix is to guard the Signed check with a null test. Signed groups still get the new font without being flagged as modified, and the graphs still update when there is no group. I could return early from the whole handler instead, but that would skip UpdateGraphs, which probably still matters when no group is selected.

In the modified-data check, the group is already null-checked. CurrentRecord, though, is dereferenced straight into EventRecord.DeModified, so a group with ContainsModifiedData set but no current record throws. I will add a CurrentRecord null test there. In that case analysisGroupWasModified stays false. Whether EventRecord can itself be null still needs checking.

Tests should cover two cases. First, changing the font with no target group should update the graphs without throwing. Second, a modified group with a null CurrentRecord should report not-modified and not throw.